Payments that arrive as pipe-delimited messages over the TCP server behave unlike the ones started from the main form. No progress window or cancel button appears. The amount is read in a culture-dependent way. A refund without its trailing field breaks. The provider ids and tip are not set. Declines from some terminal types are misreported. The two paths should behave the same.

In frmMain, ShowProgress is a private instance method. It reads _settings.ShowProgressBar and _settings.CancelButtonVisibleDelay, and it shows frmProgressBar on Program.UiContext with CancelRequested wired to the caller's CancellationTokenSource. The socket handler has no frmMain instance. So its frm stays null and its frm?.UpdateMessage calls do nothing. I'll make ShowProgress public static and pass Settings in explicitly. The form's own payment path then calls ShowProgress(_settings, cts), and the socket handler calls frmMain.ShowProgress(_settings, cts) with its own token source. I'd rather do that than copy the Send/Show logic into the handler, because both paths should show the same window, with the same delay and the same cancel wiring.

UpdateProgress and CloseProgress have to be reachable from the handler too, so I need to check that they are static and accept a null form. A test should drive the server with messages that have no refund field, an unknown keyword and a dotted amount, and check Success and TransactionID.